The daily scheduled task and the wizard's first update each build their own paths to the updater and the connector executables. They are meant to run the same programs in the same order, so the two copies should not be able to drift apart.

Right now the scheduling code builds its own paths. It joins CommonApplicationData with Sage\SagePowerBI, then adds Actualizador\actualizador.exe and conector\KiwiSage.exe. Its comment says it must match the first update on the last page. That update, in ConfigurationWizard's backgroundWorker1_DoWork, builds the same two paths again as locals. If someone renames a folder or an exe in one place and not the other, the scheduled task quietly runs the wrong thing, or nothing.

I'll lift the two paths in ConfigurationWizard to internal static readonly fields, actualizadorPath and conectorPath, so the worker keeps its names. Here I'll build comando straight from those fields, keeping the cmd /c quoting and the & order unchanged. That drops this file's only use of System.IO, so the using goes too. A test should check that the /TR argument contains exactly those two paths, with the updater first.